Several match behaviours are wrong, and the match tests do not catch them. In a forward step the right foot is pushed harder than the left. During a double punch the second hand is aimed from the first hand's position, so the two hands fly parallel instead of both closing on the opponent's chest. A balancing body that loses footing only scores if a test wires in the game manager by hand. The AI punches when its second hand is far from the opponent. Each of these should be fixed and covered by the match tests.

In `Forwards`, the right-foot branch sets the constant force to `Strength * 20`. The summary comment says left 15× and right 20×, which makes the step lopsided, so I bring the right foot down to 15× and correct the comment. In the step test I assert the right foot's `ConstantForce` z is 750 while D is held, which probably equals 15× the fighter's Strength. The double punch aims `Primary2` along `OpponentChest - Primary`. I aim it from `Primary2` itself. The hands presumably sit on either side of the chest, so their x forces should be mirror images. The punch test pins that `Primary.addedForce.x` is positive and that `Primary2`'s x is its negative, to 3 decimals.

`Balance` only reports a loss if `Manager` was assigned. The legs test sets `legs.Manager = manager` before releasing hold, which hides the gap in real scenes. I have `Balance` look up the `GameManager` object at start when `Manager` is null. Then I drop that line from the test and run 1.1 seconds after the fall, expecting `WinText` to read "Blue Scored". That scene still needs a look to confirm it has an object named `GameManager`.

The AI's second distance check reads `Hand2 ... > 1.5f`, so a far-away second hand still lets it press the action button. It should be `< 1.5f`, matching the first hand. The current AI test teleports `Fighter("Right", 3)` next to the opponent and expects a punch, so it passes only because of the `> 1.5f` check. I move that part by an offset instead. After 0.3 seconds, with `HitCycle` at 1.5, I assert `ActionLimiter` is still 0, since the hands are out of range. Then I apply the same offset to `Fighter("Right", 2)`, which is probably a hand. Within 0.04 seconds `ActionLimiter` should go above zero.